The example console host does not behave like a real UI app. It installs a plain default SynchronizationContext partway through startup. Work that the model posts to "the UI thread" then runs on thread-pool threads, possibly several at once, and not on the main thread one item at a time the way a desktop or mobile UI would run it. Because of this, the example can hide threading bugs, or show ordering that a real front end never would. The host should give the main thread a UI-like context from the very start. Posted callbacks should run there in order, and a board item's own updates should have settled before its status and info are printed.

Today Main is async. It runs setup, assigns the host to the Package providers, and then sets a bare `new SynchronizationContext()`. The base class's Post queues to the thread pool, so anything the model posts runs concurrently and off the main thread. Worse, an async Main has no pump of its own. After the first await, continuations land on pool threads, so "the main thread" means nothing. That is unlike a UI thread, which runs posted callbacks one after another on a single thread.

My plan is to make Main synchronous. It will install a small context subclass before any async code runs, start the existing body (renamed RunAsync) and then pump posted callbacks on the main thread until the run completes. A BlockingCollection holding callback/state pairs fits well. Post adds to it, RunPosted drains GetConsumingEnumerable in order, and a Complete method calls CompleteAdding so the loop ends. I hook completion with ContinueWith on TaskScheduler.Default, so the continuation does not itself need the pump that it is shutting down. Once the loop exits, GetAwaiter().GetResult() returns the exit code or rethrows a fault. Because the context is set before RunAsync starts, the late SetSynchronizationContext call goes away. I could keep AsyncContext-style helpers or a thread-pool context instead, but neither gives the single-threaded ordering I want to exercise.

Edge cases need some care. Send is not overridden, so it keeps the base behaviour and calls the delegate directly on the caller's thread; that probably matters little here. If RunAsync throws, the continuation still fires, because ContinueWith runs whatever the outcome. The pump then stops and the exception surfaces. A callback that throws inside RunPosted would break out of the loop and escape Main. I think that is acceptable for an example.

Now that the item's updates are queued behind the main flow, the status print right after Until can run before they have been applied. A short `Task.Delay(100)` lets them drain first. To test this, check that posted callbacks run on the main thread's managed id and in the order they were posted, and that Main returns once RunAsync finishes.